The method that draws the verification-code image leaks GDI+ resources. Today it disposes the Bitmap and Graphics only at the very end, and only if nothing throws first. The Font, the SolidBrush and the Pen are never disposed at all. On a busy login page this endpoint runs for every request, so the undisposed native handles pile up until finalization catches up. That can lead to sporadic "out of memory" or generic GDI+ errors. Every drawing object should be released reliably, including when an exception occurs, while the generated JPEG stays the same.

CreateImage builds a Bitmap whose width is checkCode.Length × 11.5 and whose height is 20. It gets a Graphics from the bitmap, clears the background to blue and writes the code in bold white Arial. It then draws a single black noise line at a random height and saves the result as JPEG into a MemoryStream, which is written to the response. Dispose is called on g and image only after the response write, so any exception from DrawString, Save or the Response calls skips those calls. The Font f, the Brush b and the Pen linePen are never disposed. All of these wrap native GDI+ handles, and under load that is a real resource problem, not just a style issue.

I want to wrap the Bitmap, Graphics, Font and Brush in stacked using statements, and give the Pen its own using scope around the noise-line loop, because it is only needed there. Calling Dispose in a finally block by hand would also work, but with five objects it gets noisy and is easy to get wrong. The using statements dispose in reverse order, so the Graphics is released before the Bitmap it draws on, which is the correct order. The save and the response write stay inside the outer block because image.Save needs the bitmap to still be alive. The MemoryStream could also be wrapped, but it holds no native resources, so I leave it as it is. The drawing logic, including the single-iteration loop and the `new Random()` per call, stays unchanged so the output looks exactly the same.

Nothing outside this method should need to change, since its signature and behaviour stay the same. A test should check that the response content type is still "image/Jpeg" and that the bytes decode to an image whose width matches the computed iwidth and whose height is 20. A stress loop that calls the handler many times should no longer make the number of GDI handles grow.